Three things go wrong in the service app today. Reading from the device into a screen that has a master grid, such as the PLU list, leaves the grid empty even though the rows reach the database. Sending all ticked packets with "delete database on read" turned on wipes the rows of packets the open screen does not hold. And an article whose name is already used is always refused, even when the settings do not ask for unique PLU names. Each of these should behave as the user expects, and should be covered by tests.

Three faults sit in the same data-exchange code. The tests I am writing need to pin down each one. When the main window receives from the fiscal device, a screen with a master gets no database-to-screen step. WriteRows stores the incoming rows through db.FirstAddOrUpdateInDB and db.AddOrUpdateInDB, and does nothing more. So a master UC_Grid over that table keeps its old, usually empty, list. The data is correct in the database, but the user sees nothing.

I could add the missing database-to-screen step back in the main window for master screens. That would probably refresh other controls the user did not ask to refresh. It is narrower to finish the job inside WriteRows. After writing, I go through the exchanged controls and find each UC_Grid that is a master data source whose packet maps, via toDbTableName, to the same table. Each such grid reloads its master rows. For that, MasterPacket has to become public. The test builds the UC_PLU_List edit form for H#00 and starts the CashRegister stub on port 0. It pushes one record, Index 4 and Name Bakery, into the stub with DeviceProtocol.Send. It then runs the device-to-database exchange and expects the single grid row to read "4 Bakery".

The second fault is in RemoveAllInDatabase. It looks up PacketOf(destination.PacketId) and drops that table whatever the screen holds. The send-all path runs REMOVE_ALL and then WRITE from PARENT for each ticked packet when DeleteDbOnRead is on. Take a packet like H#01 while the discount-describe screen for A#30 is open. Its table gets dropped, and the WRITE puts nothing back, because the screen has no control for it. The fix is to drop only the tables of the packets the screen's controls write back, probably through the existing ControlPackets helper. A packet the screen does not hold then keeps its rows. The test seeds H#01 with Rye and fills the A#30 screen with Staff. It runs that loop for both ids with the setting on, and checks that both values survive. The comment in the main window's READ_FROM_DEVICE branch should say the same thing: only the packets the screen holds lose their old rows.

Third, CheckRules refuses a second row with the same Name in every case. The UniquePluName setting exists for this, so the name check should return early when that setting is off. The duplicate-index check stays as it is. The existing test MasterSaveRefusesADuplicateIndexADuplicateNameAndAnEmptyRequiredField asserts DUPLICATE_NAME without touching the setting. It would now depend on whatever the setting holds, so I drop that step and rename the test for the two rules it still covers.

For the name rule, the test starts from one I#00 article, Water with index 1, and adds it again through the grid's Add button. It does this once with UniquePluName false, at index 2, and once with it true, at index 3. The grid shows a refused record in a modal message box, which would block the test. So a short Timer closes any modal form and collects its text by reading the private msgbox_text field. The assertions are that the indices are exactly 1 and 2, and that the one message shown is the DuplicateName resource.

Both of the settings-driven tests change ServiceApp.Properties.Settings.Default, which is shared. So each saves the old value and restores it in a finally block, and the timer is stopped there too, so no later test runs with a changed setting or a stray timer. In the device test, the medium is closed straight after the exchange, before the grid is inspected.